The background drawing code in the screen's draw routine uses the placeholder names `rectangle` and `rectangle2` for its two destination rectangles. Nothing in the names says that one covers the whole viewport for the tinted static background and the other is the half-width tile that scrolls. The scrolling logic is hard to follow as a result. The names should state each rectangle's role, and the on-screen result must not change. This is part of a wider naming cleanup in the project.

Right now the draw code builds two rectangles from the viewport. `rectangle` spans the full width and height. `rectangle2` is half the width and full height. The half-width one takes its X from `backgroundMovingTextureCoordinates.X` and is drawn three times with `backgroundMovingTexture`: once at that X, once shifted right by its width, and once shifted left of the start. The comment says this covers the screen at any scroll offset between 0 and the tile width. After that, `backgroundTexture` is drawn over the full rectangle, tinted by `backgroundMovingfade`. Nothing is wrong with the behaviour. The trouble is that `rectangle2` gives a reader nothing to go on, so working out the wrap-around logic means tracing the arithmetic.

I plan to rename them to `fullscreen` and `tile`, which match what the existing comments already describe. That is better than adding more comments, because the code then explains itself wherever the names appear. Both variables are local to this method, so every use is right here and nothing outside it needs to change. I am leaving the offsets, the draw order and the tint exactly as they are. The logo draw and the `TransitionAlpha` use stay untouched too.

A rename like this cannot change the rendering. A quick visual check that the scrolling background and the pulsing tint look the same as before is enough. The same cleanup is renaming things in another class, including `auxTimeSpan`/`deltaTimeSpan` and the misspelled `CalculateBoundixBox`, so this fits that effort.